The pick cards that the start builds have only a "Buy" button. They have no reroll, so the start's click command has no Reroll_KEY button to press on them, while perk and drug cards can be rerolled. Pick cards should get the same reroll as the others, wired the way the game wires it, and their reroll button should be named after the pick's key once the card is dealt.

Today BuildPickCard adds the PickCard with its blackboard and helper and a "Buy" button wired to TryPurchaseWithHuangBi. Its INITIALIZE callback refreshes the card and renames "Buy" to "Buy_" plus the PickKey. Nothing on the card can reroll. The perk, drug and element builders are moving to a shared CardToolbar setup. In that setup the card itself is a Selectable, the "Reroll" button is the toolbar's UnsatisfactoryRoot, and of the five CardReroll parts only the card kind's part is active. The pick card should join that same shape rather than take its own bare button with a CardRerollPick handler. Otherwise the toolbar's show and hide logic, which depends on the Unsatisfactory charge and on hiding after one reroll, would not apply to it.

So I call AddCardToolbar<CardRerollPick>(go) after the Buy button. In the FSM callback I read the PickKey once into a local, use it to name Buy, and pass it to NameReroll. NameReroll finds the button through the toolbar, because it is no longer a direct child named "Reroll". A test should check three things on a dealt pick card: there is a Reroll_KEY button, only the CardRerollPick part is active, and Buy_KEY still resolves.